Long videos can only carry pet reference images today, and what was generated with them is not remembered in full. Users want to add other people, pets and objects to a long video and choose which segments each appears in. They also want those choices kept when the analysis is saved and reopened, so regenerating a segment uses the same extras.

Right now LongVideoGenerationState records the segments, the final output, the background image and PetImagePaths, which is the older form that kept only pet reference images. A subject's kind, label and the segments it belongs to are not persisted. After a reload, a segment regeneration has no way of knowing which extras go with it. I'll add a Subjects list of JobSubject, defaulting to empty, and leave PetImagePaths alone so older saved files still load. That needs the Models namespace import. LongVideoAnalysisProject gets the same list. The per-segment routing belongs in a small helper rather than being repeated at every call site, and a subject with no segment indexes should appear in every segment.

A test should save a state holding a pet limited to segment 2, reload it, and check that segment 1 has no active subject and segment 2 has the pet. Whether the store's serializer options handle the nested lists still needs a look.